The texture download callback and its helpers use local names that say nothing, or the wrong thing, about what they hold. There is `a` for the downloaded texture and `bike` for a newly created texture object. The same kind of naming shows up in the card image and scoreboard code. These names make the code hard to read and review. The variables should be named after what they hold, with no change in behaviour.

In UIDownloadTexture the callback casts the downloaded object to Texture2D into a local called `a`. It bails out through the handler if that local, `_gs` or `obj` is null, and later assigns it to `newMat.mainTexture` through an explicit `(Texture)` cast. When no UITexture exists yet, it creates one through UIFactory into a local named `bike` and pulls the UITexture from its children. Nothing about these values involves a bike, and `a` hides the fact that it is the texture we install. I'll rename them to `texture` and `textureObj`. Because Texture2D already derives from Texture, I can drop the redundant cast. The null checks, handler calls, material swap and destruction of the old mainTexture all stay exactly as they are.

I'm applying the same cleanup where the pattern repeats. In CardImageHandler, `ty` becomes `texture` and `card` becomes `cardImage`. In CardGameObject, `scb`, `ars` and `broken` become `scoreboard`, `artService` and `stadium`. This is a pure rename, so no behavioural test is needed. The existing paths just need to compile and behave identically, including the early returns on null.